In the raids hero item preview, the local holding the assist percentage converted to a fraction is named `value01`, which says nothing about what it represents. Readers of the attack/defence/hp preview code should see at once that it is the assist rate. Behaviour must not change.

Inside this branch, the code takes m_ConfAssistAttribute.assistAttribute, multiplies it by 0.01f, and stores the result in a local called value01. That fraction then scales heroData.Attack, Defence and Hp. Each product is cast to int, which truncates toward zero, and the result is shown in parentheses in green. The comment above explains the percentage-to-fraction step, but the name value01 only hints at a 0–1 range and says nothing about its meaning. That is the whole problem; the arithmetic is fine.

I'll rename the local to assistRate and update its three uses. I won't inline the expression or change the cast to rounding, since either would touch behaviour or repeat the multiplication. The variable is local, so nothing else in the file or project has to change. The preview values should stay identical, so an existing preview check, for example 25 percent against 1000 attack giving "(250)", should still pass unchanged.